The value accessors in Draverio.Core.Programs.Values, and code that reads error flags through them, are cluttered with explicit casts the compiler would insert anyway. Please remove the noise so conversions read plainly, without changing any returned value or how signed and unsigned values behave.

Right now GetInt unboxes short, ushort and byte and then wraps each in an explicit (int) cast. GetUInt does the same with (uint) for ushort and byte. The float getter's fallback casts GetInt() to float. Every one of these is a widening conversion that C# performs implicitly once the unboxed value meets the return type, so I can return the unboxed value directly and the numbers stay the same. The unbox casts themselves have to stay, because unboxing needs the exact boxed type. The fallback comment is still true: uint values above int.MaxValue still go through GetInt and come out negative. That quirk stays as it is, since this is only a readability cleanup.

The error-counting code casts i[0] to IMonitorViewportElement before reading Store. That cast is probably redundant too, because i[0] already exposes Store, so I drop it in both the count loop and the message lookup. If the indexer's return type lacks Store, the build will catch it. A test should check that GetInt and GetUInt return the same values for boxed short, ushort and byte, including negative shorts and the maximum ushort. It should also check that the error count and the indexed message lookup are unchanged.